Locking the header's resource row doesn't hold up. Locking the first row stores 0, which the settings treat as unlocked. After the game is reloaded, the locked row isn't shown again. A locked row should stay locked on the row the player picked, including across a reload through the title screen.

Right now `LockOrUnlock` stores `currentTab` straight into `GM.player.settings.lockedHeaderTab`. That setting uses 0 to mean "unlocked", so locking row 0 silently does nothing. I'll store the row's index plus one instead. Where the rotation code restores the lock, it currently sets `currentTab` to `lockedHeaderTab - 1` and then calls `InitiateRotation(true)`. That call probably advances `currentTab` by one, so with the new encoding the restore has to subtract 2 to land on the locked row. I want to confirm that step in `InitiateRotation` rather than assume it.

Separately, setup only sets `resourceBoxes`, `currentTab` and `rotationTime`. That means setup never applies the lock in a reloaded session. If a lock is set, I'll call `EndSpecialRotation` at the end of setup so the locked row comes up immediately.

The game-wide test should lock the wood row and expect `lockedHeaderTab` to be 3. It should then reload through the title screen and check that the first resource box still shows wood after running. Other tests that filter out `HeaderMgr` errors may need a second look.